The achievement code has hard-coded numbers scattered through it. The achievement count is written as 89 in two places, enum offsets for car and boss achievements are written as 71 and 47, and the speed conversion is the literal 7.15f. Adding or reordering achievements silently breaks these, and the "x/89" counter in the achievements view goes stale. The code also has redundant string conversions. The numbers should follow the enum and shared game constants, and nothing the player sees should change.

Right now `Achi_Show.Set` builds its lookup tables by setting `instance.length = 89` and looping that many times over `DrakkarText.Tables["Achievements"]`. `AchieView` also loops to 89 and prints `counter + "/" + 89`. Both assume the enum and the table hold exactly 89 entries, so any new achievement would be missed or would overrun. I want the count to come from a terminal count member of `ACHIEVEMENTS`. That way the enum is the single source of truth. This only works if that member stays last and the values stay sequential from zero. A table with fewer rows than the enum would still throw at `dic[i]`.

The `<id>` cell is already usable as a string, since `.Trim()` applies directly. So `.ToString()` before `.Trim()` on it is noise, and so is the trailing `.ToString()` after `Trim()` on the enum name. I'll strip those. The keys stay identical, so `Name_Index` and `AchiLookup` are unchanged. A table id that matches no enum name, or a repeated id, still throws as before.

In `Achievements`, the offsets 71 and 47 really mean "index of the first car achievement" and "index of the first boss achievement". I'll express them as `(int)ACHIEVEMENTS.car1` and `(int)ACHIEVEMENTS.boss1`. The speed factor should come from `GameManager_SC.SPEED_UNIT`, probably shared with the speedometer. A test should pin these down: the count member equals the table row count, `car1` is 71, `boss1` is 47, and `SPEED_UNIT` is 7.15f. Car type 2 must still unlock value 73, and the view counter must still read out of the same total.